Tidy up the chat view model's code style. It qualifies the IsBusy check with a redundant "base." prefix when polling for chat messages, and it declares the outgoing chat message and assigns it on a separate line. The wanted outcome is simpler, idiomatic C# that reads consistently, with no change in behavior.

In the chat timer handler, the view model disables TimerChat, sets its interval to 5000, and then checks base.IsBusy before testing for internet access. Unless this class declares its own member that hides IsBusy, the "base." qualifier adds nothing. I should confirm that nothing in this class or its hierarchy shadows IsBusy, because in that case dropping the prefix would change which member gets read. In the send-message path, a ChatMessageModel variable is declared and then assigned an object initializer on the next line. Merging the two into one initialized declaration is the natural cleanup.

These are style-only edits, so the timer logic, the whitespace check on messageArgs.Message.Text, and the fields copied from the user and from Chat stay as they are. No new test is needed. Existing behavior around the busy check and message creation should still pass, though a build does not confirm that IsBusy resolves to the same member.